When the server sends Event_CreatureSetAsControlled to one specific connection, the event does not reach only that peer as intended. The connection-specific Create and Post overloads are meant to deliver to the single given connection, for example the player who now controls a creature. Today they target everyone else instead. Connection-targeted sends should reach exactly that one connection.

Each Create and Post overload that takes a BoltConnection currently passes (byte)Bolt.GlobalTargets.Others as the target code, together with the connection. The comment claims that this pairing limits delivery to that peer. The targeting byte, though, probably decides routing on its own. With "Others", the event is treated as a broadcast to every other peer, and the connection argument is not used to narrow it. So a control handoff meant for one client probably goes to all of them. That could make several clients think they control the same creature, and it sends a reliable-ordered event to peers that should never see it.

My fix is to give these overloads the dedicated specific-connection target code, 10, and keep the existing connection argument, in the four connection overloads: both Create and both Post. The parameterless and non-connection overloads keep their existing behaviour. The comment in the first Create also needs updating so it no longer says that Others plus a connection limits delivery. I'd rather not look for an enum member with a friendlier name here; other generated event classes probably use the same raw code, and I still need to check that. A test should post through Post(connection, …) with two clients connected and confirm that only the named connection receives the event, with Controlled, Wizard and Time intact.